Adding extension methods for System.Type under a namespace named after the type breaks the build: inside the MileRel.Extensions namespaces, the bare name Type in the HasAttribute overloads no longer means System.Type. Both overloads should keep compiling and behaving the same.

Both HasAttribute overloads in MileRel.Extensions.ICustomAttributeProvider take a parameter written as bare Type. That currently resolves to System.Type through the using directives. A sibling namespace under MileRel.Extensions named Type probably takes precedence during name lookup, because C# searches enclosing namespaces before using directives. The parameter would then bind to a namespace and fail to compile. The file already writes System.Reflection.ICustomAttributeProvider in full for the same reason, since its own namespace shadows that name. I will fully qualify the parameter as System.Type. A using alias would also work, but I prefer to match the qualification style the file already uses.

The method bodies and signatures keep the same runtime meaning, so callers passing typeof(...) are unaffected. Other files in these namespaces that use bare Type probably need the same fix, and I still need to check them. The test that matters is that the project builds and both overloads still resolve and return the same results for attribute types that are present and absent.